Code elsewhere in the core assembly, such as audit filtering and unit tests, cannot read which action flags a configuration log item reports, because the action is only visible to subclasses. We want any code inside the assembly to be able to read a log item's action, while it stays hidden from outside callers.

Today the connection-string log items (Created, the change entry, and Deleted) override LogAction as protected, and each returns UnityBase | Changed. Only the LogItem hierarchy can see that value, so an audit filter or a test cannot check what a given entry will be logged as. I plan to widen the base LogAction declaration to protected internal rather than public. That keeps it off the public surface but makes it readable within the assembly. In C#, an override of a protected internal member in the same assembly must repeat protected internal, or the build fails. So every override has to change in the same step: here, and in the imported-assembly, configuration-item, integration and project log items. The FenteLor classes' GetTableDefinition overrides get the same treatment for the same reason, so the TableDefinition base method is probably being widened as well. Any subclass in another assembly would instead keep plain protected, and that still needs a look.

A test should read LogAction directly on each connection-string item and pin UnityBase | Changed for all three. Because the three share that value, the test should also confirm that only the message key tells them apart.